The argument guards in the SocketFaultHandlerActivity validator are written as `Common.ArgumentCheck`. Inside the `Torleren.Vellelia.Plant2Business.Activities.FaultHandlingActivities` namespace, that partial name can bind to the wrong `Common` namespace, which makes the build fragile. The guards should always reach the shared `Torleren.Common` argument helpers, so the activities keep compiling no matter which nearby `Common` namespaces are visible. Their behaviour must stay the same.

Both `Validate` and `ValidateRuntime` start with `Common.ArgumentCheck.IsNotNull` and `IsInstanceOfType` calls. C# resolves a leading `Common` by walking outward from the enclosing namespace. Namespaces such as `Torleren.Vellelia.Plant2Business.Common` exist, because other files import `...Plant2Business.Common.Adapter` and `.Interfaces`. So `Common` probably resolves to that namespace before it ever reaches `Torleren.Common`. `ArgumentCheck` lives in `Torleren.Common`, so the partial name either fails to compile or breaks when someone adds or references another `Common` namespace. I will write `Torleren.Common.ArgumentCheck` in full at each call.

I could also add `using Torleren.Common;` and call `ArgumentCheck` unqualified. That only moves the risk onto the bare type name, and writing `global::` everywhere is noisier than needed. The `Torleren.Common.` prefix states exactly what is meant and matches how the other activity files are being updated. Those files get the same fix in `Validate`, `OnEvent`, `Subscribe`, `Unsubscribe` and the failure counter, and their stale `using` directives are dropped. Runtime behaviour does not change: the argument names stay the same, and so do the checks on `manager`, `obj` and the `SocketFaultHandlerActivity` type. The build is the main proof. A test should also pin down that `Validate` still throws when given a null manager, a null object, or an object of the wrong type.